The control library has been reorganized. Types such as ZephirLabel and ZephirTextBox now live in the WindowsControlLibrary.BaseControls namespace. The user-management and globalization code moved under WindowsControlLibrary as well, into WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. The article module's editing control still refers to the old namespaces, Benutzerverwaltung and Zephir.Globalization, and to the old fully qualified control types, so it no longer compiles against the library. It needs to point at the new locations so the module builds again and the designer keeps working. Behaviour and layout should stay exactly as they are.

This file belongs to the ArtikelModul namespace. Its InitializeComponent builds its labels and text boxes with fully qualified names like WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirTextBox. It also imports Benutzerverwaltung and Zephir.Globalization at the top. After the library restructuring these names no longer resolve. The Zephir base controls now sit in WindowsControlLibrary.BaseControls, and user management and globalization live under WindowsControlLibrary. Sibling dialogs in BelegeModul, PostbuchModul and PersonalModul are being moved over in the same way, so this is part of a sweep across modules rather than a one-off fix.

The fix is mechanical. I replace the two old usings with WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I add usings for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base, as the BelegeModul and PersonalModul files do. I rewrite each fully qualified Zephir control construction to the BaseControls namespace. In theory the using directive alone would cover short names. But the designer writes fully qualified names, and a mixed form would confuse later regeneration, so I keep them fully qualified, matching the other converted files. The field declarations for these controls probably use the same fully qualified form and need the same update. I still need to check that part of the file.

Not every control moves. FocusableGroupBox and KategorienListenAnzeige are still constructed as WindowsControlLibrary.FocusableGroupBox and WindowsControlLibrary.KategorienListenAnzeige, and I leave them alone. The PersonalModul dialog shows that some types landed in other sub-namespaces, such as IntegerTextBox in SpecialControls. So I should check each type's new home against the library instead of assuming everything went into BaseControls. LieferantenModul.LieferantenPicker stays as it is, because it comes from a different project. I keep the plain WindowsControlLibrary using, since types remain at that level. Adding the Base namespace is a precaution in line with the siblings. It may be unused here, and that is harmless.

Things to watch: the label and textbox counts don't change, and no property assignments or SuspendLayout/ResumeLayout calls should be touched. Only type references move. The code-behind of this control may call globalization helpers or user-rights checks that previously resolved through the old namespaces. The new usings should cover those if the type names were kept, but I'll confirm once it compiles. Any .resx or designer serialization that stores type names would also need a look.

For verification, the module has to build against the reorganized library with no unresolved-type errors. Opening the control in the designer should show the same layout without the designer rewriting the type references. A quick runtime check should show the article fields still bind and display as before.